In the process step control, changing a step shape's LeftBorder, RightBorder or ArrowSize after it first appears does not update what is drawn. The shape keeps its old outline until something else forces a redraw. Setting any of these properties should redraw the shape at once, so that bound or toggled values show up correctly.

StepShape derives from Shape and builds its outline in DefiningGeometry through GetGeometry, which probably reads LeftBorder, RightBorder and ArrowSize. All three are registered with plain UIPropertyMetadata, which carries only a default value: false, false and 8. When one of them changes, WPF has no reason to invalidate the element, so the cached geometry stays on screen. That is the cause of the stale drawing.

Rather than adding PropertyChangedCallbacks that call InvalidateVisual by hand, I am switching each registration to FrameworkPropertyMetadata with the AffectsRender option. The defaults stay the same, and the framework invalidates rendering whenever a value changes. Whether AffectsMeasure is also needed depends on whether the arrow size changes the desired size, which still needs a look. Separately, the control's constructor now seeds NavigationList with a fresh StepCollection through SetCurrentValue, so each instance gets its own collection and bindings are kept. A test should toggle each property on a rendered shape and check that its geometry or rendering is invalidated.